Routing and status code now carries consent keys, tracking numbers and activity ids as strings, in headers or dictionary values. The string helpers can only turn text into a decimal. Callers need a tolerant way to read such text as a Guid or an int, and to derive camel-case names like "consentKey" from property names.

Right now the string extensions only offer ConvertToDecimal. It parses with NumberStyles.Any and the invariant culture, and it falls back to 0 instead of throwing. The new models carry ConsentKey as an int and TrackingNumber, ActivityId and EventId as Guids, and TransitRouteModel is published with its consent key as a header. Reading those values back from text needs the same forgiving style. So I'm adding ConvertToGuid, which returns Guid.Empty on failure. I'm also adding ConvertToInt, which uses NumberStyles.Integer and the invariant culture and returns 0 on failure. This keeps call sites terse and matches the existing convention, so callers don't scatter TryParse calls everywhere. The catch is that 0 and Guid.Empty can't be told apart from real values, so callers who care must check for them.

ToCamelCase lowercases only the first character, with char.ToLowerInvariant. It turns "ConsentKey" into "consentKey", probably to match header or JSON names. It returns null or empty input unchanged. An input like "ID" becomes "iD", which is acceptable for the property names this is used on.

Tests should cover:
- a malformed Guid and a malformed int, each falling back to its default;
- signs and surrounding whitespace in ints;
- a null input to ToCamelCase;
- a single-character string.